Loading a saved dictionary fails or misbehaves when the file holds an empty `<dictionary/>` element, which is a normal result of saving an empty dictionary. An empty dictionary should load cleanly. Errors while loading the file should also reach the caller, not be silently swallowed after the file is closed.

The XML read path calls `reader.Read()`, then `ReadStartElement("dictionary")`, then loops reading `item` elements until it meets an `EndElement`, and finally calls `ReadEndElement` twice. When the dictionary is written as a self-closing `<dictionary/>`, `ReadStartElement` consumes the whole element, and no end tag follows. The loop then looks at whatever comes next, and the extra `ReadEndElement` consumes the wrong node or throws. I move to content first and record `IsEmptyElement` before reading the start element. When it is set, I skip both the loop and the inner `ReadEndElement`. The outer `ReadEndElement` is left as it is. Testing only for `EndElement` is not enough, because an empty element never produces one.

The loading wrapper catches the exception and closes the file, but then carries on as if the load had worked. I keep the close and rethrow, so the caller can see the real failure. Tests should cover a round trip of an empty dictionary, a dictionary with items as before, and a malformed file, which should now surface as an exception.